Within a level, obstacles and enemies stop appearing once the level's fixed number has been placed. In level 1, for example, one barrel and two skeletons come early, and then the rest of the level's run is an empty road until the next level-up. Instead, they should keep coming at the level's spacing for as long as generation is enabled. The level's counts should cap how many are out ahead of the player at once, not how many the level places in total. Also, after a Retry, the first elements should not appear the moment the new run begins.

Right now ElementsGenerator keeps obstaclesPlaced and enemiesPlaced for the level. StartLevel zeroes them, and each successful PlaceObstacle or PlaceEnemy adds one. The per-frame step places an obstacle only while obstaclesPlaced is below LevelsConfigurator.OBSTACLE_COUNT and obstaclesDist has reached OBSTACLES_GEN_DIST, and enemies follow the same rule. So a level's whole budget is spent in its first few gaps, and nothing more comes until LevelUp calls StartLevel again. A long level therefore runs mostly on an empty road, which is the bug.

I want the counts to limit how many are out at once. Each frame, I count the pooled obstacles and enemies that are not free and are ahead of the player. A placement happens only while that number is below the level's count and the gap distance has been run. I drop obstaclesPlaced and enemiesPlaced entirely. The distance counters remain the spacing, and StartLevel still zeroes them. Every time the player passes an element or kills an enemy, room opens for another, so generation keeps going for the whole level. The existing behaviour where a failed placement is retried next frame also covers the case where the count is already full: the distance keeps accumulating, and the placement lands as soon as room opens.

I could reset the placed counters every so many units instead. That would still leave gaps of empty road and would not follow what is actually on the road. Counting live objects corrects itself, and the pools are already walked each frame by the code that frees objects left behind, so a second pass over them costs little.

For "ahead" I need a sign test that matches the gen point's direction. IsBehind already takes `ahead` as a signed offset, so a new IsAhead checks whether (z − playerZ) has the same sign as genZ − playerZ. Bosses must not use up the level's enemy slots, because GenerateBoss places them outside the gaps. A boss sitting ahead would otherwise block regular enemies. The freeing code already excludes DEVIL_03_BOSS and ZOMBIE_DRAGON_02_BOSS inline, so I'll pull that check into an IsBoss helper and use it in both places. Bonuses are not counted. The class summary and the LevelUp comment describe the old per-level budget, so both need rewording.

The Retry problem is separate. Generation is disabled while the player runs through the start offer, but lastGenZ keeps its old value. When Init runs, the step from lastGenZ to the current gen point is added to both distances, so the first placements come immediately. Setting lastGenZ to the gen point's current z in Init, before StartLevel, means that run is not counted. I should check that Init is the path a Retry goes through.

A test should play level 1 for its full length without dying, and check two things. At no frame should the obstacles or enemies ahead of the hero exceed OBSTACLE_COUNT or ENEMY_COUNT. And the number of distinct ones seen over the run should exceed the two counts added together, which the old code could never do. The Retry test should confirm that one frame after the new run starts, nothing is live. Tests that relied on the road clearing, such as the shooting test that ran past the level's own skeletons, now have to disable generation. The revive test's idle wait probably needs to guard the hero against the enemies that keep arriving.